Picking up a star reports it to analytics in three separate places, one for each star case in the item switch. The call sits apart from the rest of the star handling. A new star path, or an edit to one case, could miss the report or send it twice. Every pickup should be reported exactly once, with the right star type, wherever stars are handled.

Right now each of the STAR1, STAR2 and STAR3 cases in the item switch does three things. It bumps its InGameCalc counter, calls ZaltaRix.GoogleAnalytics.InGameAction_GetStarPoint with the matching StarType, and then calls GetStar(itemType). GetStar then fills the shooting gauge, adds to the rush gauge, and adds winning points, and those points may end the mission. The report is copied into each case, so GetStar alone does not describe a full star pickup. I want GetStar to take the StarType and send the report as its first step. The switch cases then only bump their counter and hand off. The report still goes out before the gauges and points change, so if the winning points end the mission the pickup has already been logged, the same order as today. I am passing the StarType in rather than mapping it from the ITEM_TYPE inside GetStar. The cases already name the type next to the item, and a second lookup table would just be one more thing to keep in step.

I should search the project for any other caller of GetStar, since the new parameter breaks it. The doc comment needs to mention the report. A test should pick up each star kind and check that exactly one analytics event arrives with the matching StarType, and that the counters and gauges move as they do now.